The Bluetooth timer connection sometimes lets two operations run at once, can freeze, or keeps stale state. Cancelling during a pending connect, or a late connect event, can open the operation gate while another operation holds it. A program upload keeps retrying its first write forever after the timer is gone or the user cancels. The extension lookup can hang on a connect timeout. A reconnect can look connected too early. Each operation should run alone, cancel and disconnect should stop an upload, and timeouts should never block.

ConnectToDevice issues the connect request and releases the semaphore right away. Cancel and OnDeviceConnected still release it again. Cancel does so whenever _isConnecting is set, and OnDeviceConnected does so on every connect event. ReleaseSemaphore only releases when the count is zero and skips once every AddSemaphore is matched. That guard stops the count from going above one. It does not stop a release while some other operation holds the gate, because at that moment the count is zero. So a cancel or a late connect event can hand the gate to a second caller while the first is still mid-operation. That is the overlap I want gone.

The cure is to stop releasing in those two places. I will not add more bookkeeping to ReleaseSemaphore to tell a stray release from a real one. ConnectToDevice already owns its release, so nothing else should touch the gate for a connect. Cancel still clears _isConnecting so a pending connect is no longer marked as connecting. OnDeviceConnected still stops the watchdog and detaches its handler. The doc comments on Cancel, ConnectToDevice, ReleaseSemaphore and OnDeviceConnected describe the old double release, so they need rewording. I still need to check the other paths. The connect-failed handler and the watchdog probably release the same way and may need the same fix.

OnDeviceConnected adds the address to _connectedTimer. IsConnectedToDevice probably reads that list. If an earlier connection left the address behind, a new connect looks done before its event arrives. I will remove every matching entry with RemoveAll just before calling the service, so only a fresh event can mark it connected.

In SendTimerProgram, the direction command loops while !success with no way out. If the device drops or the user cancels, the async void method spins forever on writes that cannot succeed. I will keep looping only while the write fails, IsConnectionCancelled is false, and IsConnectedToDevice(bluetoothAddress) is true, then return if it never succeeded. An upload that is really connected keeps its unlimited retry. The early return needs a look. The semaphore is meant to be released when the first batch starts, so I must confirm an enclosing finally still releases it on this path. The half-filled _queue should not leak into the next upload either.

In TryFindExtensionsByDeviceId, the timeout branch reads _taskCompletionSource.Task.Result just to log it. On a timeout the task is probably not finished, so that read blocks until the connect event comes and may never return. Logging Task.Status gives the same signal without waiting. The message changes from "Task result" to "Task status".

Tests should pin down a few things. Cancel during a pending connect must not free a gate another operation has since taken. A connect event that arrives after another caller takes the gate must leave it held. Reconnecting to an address already in _connectedTimer must not report connected before the new event. A failing direction write must end once the token is cancelled or the device leaves the connected list, and the gate must come back afterwards. The extension lookup timeout path must return promptly while its task is still pending.